The roller host contract is missing operations the rollers still reach for through other routes: removing a roller, the mind-map panel, the side panel, tracking learn-plan words added to a notebook, and reloading the review view. The test double must keep implementing the full contract so tests compile.

The test fake in FenvaVio.Tests implements the roller host with empty bodies for PauseRollerSpawning and ResumeRollerSpawning, and returns null from GetMenu. I am extending IRollerHost so that WordRoller and RollerWindow reach everything through hii() rather than through other lookups. WordRoller's add-to-note path, for example, moves from GetReviewView().Refresh() to hii().RefreshReviewView(), and RollerWindow calls RemoveRollerItemAndRefresh(this). Once the interface gains DelWordEle, RemoveRollerItemAndRefresh, GetNotifier, SetSidePanelVisible, MarkAdded, RemoveAdded and RefreshReviewView, this fake stops compiling unless it implements them too.

I keep the fake inert, matching its existing style. Void members do nothing, GetNotifier returns null like GetMenu, and SetSidePanelVisible returns false, meaning the panel was not just shown. Any roller code under test that uses the returned panel may therefore need a null check, which is worth a look. A test should confirm that exercising a roller against this host does not throw. If the add-to-notebook path is covered, a recording fake could also check that the review refresh goes through the host.